The code comments in this project mix British and American spelling. Words such as "centred", "centre" and "finalisation" appear where the rest of the codebase and the .NET documentation use "centered", "center" and "finalization". A reader or a spell-checking tool trips over this, and searches for "center" miss these comments. The wanted outcome is consistent American English in the comments throughout the project. Code behaviour, identifiers and UI text must stay exactly as they are.

The button-layout routine places the report wizard and batch editor buttons in a middle column at half the panel width. It puts the rows at one quarter and three quarters of the panel height. It then works out the left column from lanladorReportWizardButton.Left and the right column from the gap to MainPnl's right edge. The comments that explain this say "centred" and "centre" several times. The comment in the Dispose override of another form says "finalisation". None of this affects behaviour. The only problem is spelling that clashes with the rest of the text and with framework terms such as Control.Center-style names and "finalization" in the GC docs.

I'll change only the wording inside comments. I'll keep the sentence structure so the explanations stay as accurate as they are now. That includes the note that the left column reads the Left value just assigned and so must come after the center column is placed. I won't rewrite or tidy the layout arithmetic while I'm here. There is an odd detail: lanladorOLTSViewerButton.Left is computed from lanladorViewResultsButton.Width. It may deserve a separate look, but mixing a logic change into a spelling pass would make the pass harder to review.

Other files probably contain more British spellings, so I'll search the project for "centre", "centred", "isation", "colour" and similar. I'll limit the edits to comments and XML doc text. String literals shown to users and identifiers stay as they are, because changing those would alter behaviour or break callers. No test is needed beyond confirming the build is unchanged. A grep for the old spellings in comments should come back empty.